When an order line is moved between the current order and the transfer order (in either direction), the number of menus on that line (nr_meniuri) is lost. Transfers should keep the menu count, so menu-based items stay correct on both orders and in billing.

Both transfer paths call TransferaArticol with just the source row, the two datasets and the quantity to move. One path is current order to transfer, the other is transfer back to current. Each source row already carries an nr_meniuri column, but the helper never receives it as a separate argument. The row it creates or updates on the other side therefore probably gets a default menu count. The simplest fix is to read nr_meniuri from the selected DataRowView and pass it as an extra argument. That keeps both call sites symmetric and leaves the quantity logic alone. I also need to extend TransferaArticol's signature and check how it stores the value, including on partial transfers.

int.Parse on ToString() throws if the column is DBNull or empty, so I should check whether nr_meniuri can be null. A test should move a menu line in each direction and confirm the count arrives intact.